The test classes for the backuper and the config rules each keep their own copy of the registry test key path. Each also has its own Dispose override that deletes that registry tree. I want this cleanup to happen once, for every test that uses the shared program folders. That way no test class can forget it and leave registry keys behind for the next test.

Right now BackuperTests and ConfigRulesTests both declare a private TestKey constant pointing at HKEY_CURRENT_USER\Software\EasySaverTests. Each overrides Dispose to call Registry.CurrentUser.DeleteSubKeyTree on Software\EasySaverTests with throwOnMissingSubKey false, then calls base.Dispose. The base ProgramFolders.Dispose only deletes the Root directory. Any other class deriving from ProgramFolders that touches the registry would therefore leak keys unless it copies the same override. Since the settings are shared and the tests run in sequence, leftovers from one test could affect the next.

I'll move the cleanup into ProgramFolders.Dispose and promote TestKey to a protected constant there. That needs a using for Microsoft.Win32. Then both overrides and both private constants go away. The false flag still matters: a test that never writes the key must not throw on cleanup. The registry deletion comes before Directory.Delete(Root, true), which keeps the old order, because each override ran before base.Dispose. Other ProgramFolders subclasses that use the registry probably still need a look for duplicate cleanup. After this, a test should confirm the key is gone after Dispose, even for a derived class that defines no override of its own.